Several scripts still put `as Transform` or `as GameObject` after `Instantiate`, a leftover from when it returned a plain Object. Where the prefab field already has the right type, the cast only adds clutter and hides type mismatches behind a silent null. I want these spawn calls cleaned up so their types are checked by the compiler.

In this bullet script, all three hit paths (the explosion branch, the plain hit, and the collision branch that calls HitNoForce) spawn HitEffect at the bullet's position and rotation. Each one casts the result with `as Transform` and then calls Destroy on effect.gameObject after 0.5 s. If the spawned object were ever not a Transform, the `as` would give null and the failure would show up as a NullReferenceException on effect.gameObject, far from its cause. HitEffect is probably already declared as a Transform, so the generic overload of Instantiate returns a Transform and the cast does nothing.

I'm dropping the cast rather than switching to an explicit `(Transform)` cast. The generic return type already carries the type, and a wrong field type would then fail to compile instead of failing at runtime. RenderPath and LgVariableRandomObject have the same pattern with `as GameObject`, so they get the same fix. For each call I still need to check that the prefab field's declared type matches the variable it's assigned to, or the build breaks. Behaviour should not change, so a compile plus a quick hit test is enough.